On the product (shohin) import error list, the note "このレコードは取り込めませんでした。" is printed only when the cntsu count is zero or less. That is backwards: cntsu counts a code's error rows, so the note belongs on records that have errors. The same inversion exists on the other error list reports.

Right now the group footer check in ErrorListShohin reads cntsu, parses it with Integer.TryParse using NumberStyles.Number and the current culture, and sets TxtMessage to the "not imported" text when the parse succeeds and the value is at most zero. An unparsable value clears the text. If cntsu is absent or Nothing, nothing happens. Since cntsu is the number of error rows (syusei_kbn 3), the condition is inverted: clean codes get flagged and failed ones print blank. The fix is to flip the comparison to strictly greater than zero and keep the rest of the structure as it is.

With the new condition, zero, negatives and unparsable values all clear the message, and the absent or Nothing case still leaves it untouched. The comment needs rewording to say what cntsu counts. ErrorListShukka, ErrorListKokyaku and ErrorListKiji share this rule and need the same flip so all the reports stay consistent. A test should cover cntsu values of 0, 1 and a non-numeric string.